When player controls get switched off, a ship that is already moving keeps drifting on its last stick input. A looping weapon that was firing also keeps sounding after the fire button is released. Once controls are off, ships should stop steering, and letting go of fire should always silence the weapon, even though firing stays locked out.

In PlayerController, the move handler calls movement.SetAxis(x, y) only while controls are enabled. Nothing resets the axis when they are off, so ShipMovement keeps the last input after StopPlayerControls. StopShooting is also gated on controlsEnabled. If the fire button is held while controls turn off and then released, weapon.StopShooting never runs, and a looping weapon's AudioSource stays enabled. For the fix, the move handler zeroes the axis when controls are off. StopShooting always calls weapon.StopShooting, because stopping can never start an action. Starting to shoot and specials stay gated. I'm leaving a comment so nobody puts the gate back.

The test extends the existing stop-controls case. It holds the stick at (1, 0.2) and the mouse button down, runs a frame, then stops controls. After 30 frames, ShipMovement.xAxis must be 0 while the looping weapon's source is still enabled. Then it releases the button, and one frame later the source must be disabled. The existing respawn assertions stay as they are.